The printer service code is cluttered with casts that hide intent. Each call that sets the Unicode international character set or kanji mode casts a SimpleDeviceSetting enum value to int. The image command setup does the same with CustomImageCommand.SIDEWAY_NV_IMAGE. The confirm-state object is cast to a version-pinned BaseConfirmState type before EndInitialize is called. These casts throw away type information, tie this class to one specific core version, and make it easy to pass the wrong kind of value. The setting calls should take these values in their typed form, and the confirm state should be used directly, with behaviour unchanged.

Right now, when the network interface library model comes back from m_objPrinterInit.GetDeviceSetting, the code switches on it. There are three branches: TM_T88G_T, the M30 family (TM_M30 and TM_M30II, which depend on m_bXMLDefalutICSMatchingUnicodeModule), and a TM_H6000 default. Each branch calls SetInternationalCharForUnicode and SetKanjiModeForUnicode on m_objPrinterSetting. Every argument is a SimpleDeviceSetting enum member forced to int. The same switch appears twice, once in a nested block and once guarded by the m_objDeviceSetting/m_objPrinterSetting null check. Both copies have to be treated the same way.

The int casts are the symptom. The setters accept a plain int, so the model-specific enums exist only as a naming convenience, and the compiler can't stop a caller from passing a kanji-mode value where a character-set value belongs. The same pattern shows up in the image path, where SetCommandType gets (int)CustomImageCommand.SIDEWAY_NV_IMAGE. The EndInitialize call has a different problem. It downcasts m_objConfirmState to jp.co.mivolix.upos.core.v1_14_0001T1.pntr.state.BaseConfirmState, which means the field's declared type doesn't expose EndInitialize. That hard-codes a versioned namespace into the generic printer code.

I'd rather fix the signatures than pile helper wrappers or more casts on top. SetInternationalCharForUnicode, SetKanjiModeForUnicode and ImageCommandStruct.SetCommandType should accept the enum-typed values, or overloads that do. m_objConfirmState should be declared as a type that exposes EndInitialize. Then call sites read naturally, and the versioned cast disappears. A local helper could hide the casts, but the coupling would remain and the type checking would still be lost.

One thing needs care. The three model families have separate enums: TM_T88G, TM_M30 and TM_H6000 variants of both the international-character and kanji-mode types. A single setter parameter can't take all of them unless they share a type, or unless there are overloads per enum, or a common base that maps each member to its numeric value. Whichever I pick, the integer that finally reaches the printer has to match what the cast produced today. Any underlying-value mapping must stay identical.

Other code has to move with this. The setter definitions on the printer-setting class need updating. ImageCommandStruct.SetCommandType needs updating too, and I should check whether DefaultImageCommand values or any other command types already passed to it still compile. The declaration of m_objConfirmState, and wherever it is assigned, must carry a type with EndInitialize. Any other callers of these setters elsewhere in the project probably pass ints or casts as well, and need a look so they still compile or get converted the same way. The odd identifier TM_TG88G_KANJIMODE_FOR_UNICODE_UNSUPPORTED stays as it is, since renaming it is out of scope.

Tests should pin down the values that actually get stored. For each model branch, the recorded international character and kanji mode should equal the numeric values the old casts produced, including both outcomes of m_bXMLDefalutICSMatchingUnicodeModule for the M30 family and the default TM_H6000 path. For the sideways NV image command, the stored command type should still equal SIDEWAY_NV_IMAGE's value. EndInitialize should still receive event_.GetResetCount() on the confirm state.